The bullet's flight code is harder to read than it should be. The field named m_total_time is recomputed every frame from the current gap to the target, so it really holds the time left, not a total. Elsewhere the code writes m_target.transform.position when m_target is already a Transform, and it rebuilds the forward vector component by component for no reason. I want the code tidied so names and expressions say what they mean, with the bullet's movement and arrival behaviour left exactly as it is.

Right now, on each update the bullet sets m_total_time to the larger of the x and z gaps to the target divided by m_speed. It takes forward as GetTargetPos() minus the current position and sets progress to Time.deltaTime over that time. If the time is not zero, it looks at pos and moves by forward times progress. When CheckDistance finds it within 0.3 of the target, it calls FlyComplete. Because the value is recomputed from the remaining gap every frame, "total" is misleading. It is the time left, and each step covers deltaTime over time left of the remaining vector. Renaming it to m_time_left and updating the comments to match makes the steady-rate logic readable.

m_target is declared as a Transform, so m_target.transform returns the same object and m_target.position is equivalent. Copying forward into a new Vector3 of its own components is also a no-op, so forward times progress gives the same result. I am not changing anything else. The zero guard stays, because when the bullet is level with the target in x and z the division gives a non-finite progress and nothing should move. The arrival check still ignores height. The same kind of cleanup belongs in other spots that call .transform on a Transform, and in misleading names like the timer in AutoDestroy and the field-of-view limits in CameraFollow.

A test should show the behaviour is unchanged. With gaps of 4 and 2 at speed 2, the bullet should move by deltaTime over 2 of the forward vector in a frame. With zero x and z gap, it should not move, and FlyComplete should still fire within 0.3 units.